On the goods screen, entering a sale price that isn't a number, such as a lone ".", and clicking Add crashes the form, because the price is converted without any check. A bad price should instead produce a warning asking for a correct sale price. No goods record should be saved, and the user should be able to fix the entry and try again.

The form builds the goods record with Convert.ToDouble on the trimmed text of txtGiPrice. Text like "." throws a FormatException, and that escapes the add handler. The method already returns null early when earlier input is bad, so I'll follow the same pattern. I parse the price with double.TryParse before building the GoodsInfo. On failure I show "请输入正确的商品售价！" as a warning, focus txtGiPrice, and return null. On success I reuse the parsed value for GiPrice instead of converting twice. TryParse also covers empty text. It does not reject negative values, and I'm leaving range checks for now. Update presumably goes through the same method, so editing an existing item gets the same guard.

The dialog test should type "." into txtGiPrice and click Add. It should then assert that GetGoodsIdByGoodsName("可乐") still returns 0, and that the warning appears in the recorded messages between the type-added messages and "增加商品成功！". After that it types "3", and the rest of the flow should pass as before.